When media is uploaded through the sync manager's media-upload path, only the link between the media item and a person reaches the online tree. If the artifact also references a fact, such as the father's birth, that link is dropped and no local mapping is kept for it. Media attached to facts should arrive online with its fact links, and those references should be mapped locally so later syncs can track them.

The media upload path runs ProjectUploaderMedia over the project data and then reports the upload as complete. Its ImportMappings sets only the upload state and the imported flag, and its comment says the media item mappings were already imported by the media uploader. The uploader probably handles only the media items themselves. The artifact's references to people and facts are never sent through the writer, and nothing maps them back locally. In the test, the single person link is there only because of the default artifact reference. The fix is to call writer.UpdateProject after the media upload, so the writer pushes the artifact's person and fact references. ImportMappings then calls a new syncManager.ImportMediaReferenceMappings to record the references. I prefer this to extending the media uploader because the writer already knows how to send project changes.

The test should add a fact reference with operation Add for SampleTree.FactClientId(1, 2) to the first person's artifact. It should then check that the online media holds two links: one to the father with no fact, and one to the father with the birth fact. GetArtifactReferences should then return a single local link whose person and fact AmtIds match those ids.